The type that carries a fingerprint lookup result in the software catalog exporter is named `ProductMatch2`. The name gives no hint of what the type holds or how it relates to the fingerprint matching contract it implements, and the "2" suffix implies an older sibling that readers then go looking for. I want it renamed to `FingerprintMatch` everywhere it is used, so the code reads clearly and stays consistent. The rename covers the async fetch path, the software resolution step and the UNSPSC collection step. The exporter's behaviour and the data it produces must stay exactly the same.

Today `SoftwareEntities.ProductMatch2` is a data contract that implements `FingerprintMatching.IFingerprintMatch`. It holds things like the `Vulnerabilities` dictionary, `Fingerprints` and `Matches`. `FetchFingerprintMatchesAsync` sends the fingerprint list to the API and deserializes the reply as `List<ProductMatch2>`. The exporter then filters that list into `uniqueMatches`, hands each entry to `ResolveSoftware`, and passes it on to `CollectUnspscEntries`. In this file, `MapFingerprintsAsync` is a compiler-generated async entry point. It creates `FetchFingerprintMatchesStateMachine`, sets its builder as `AsyncTaskMethodBuilder<List<ProductMatch2>>`, starts it and returns the builder's task. The state machine struct stores a `ConfiguredTaskAwaiter` over `List<ProductMatch2>` and a `List<ProductMatch2>.Enumerator`.

The only problem is naming, so I'm doing a straight rename to `FingerprintMatch` and not adding an alias or a subclass. Keeping both names would leave the confusing one in place. Since the class is `internal`, nothing outside the assembly can depend on it. Serialization is driven by the `[DataMember(Name = ...)]` attributes on the properties, so the payload the API returns still binds the same way. That is probably also true of any other members I don't touch here, but I should check they all carry explicit names.

In this file the type appears in the method's return type, in the builder's generic argument, in the local `task` variable, and in two fields of the state machine: `fingerprintAwaiter` and `fingerprintEnum`. All of these must agree. The builder's task type has to match the method's return type, and the awaiter and enumerator fields have to match what the awaited call returns, or the struct won't compile. The other places the type is used are the fetch method, the deduplication list, `ResolveSoftware` and `CollectUnspscEntries`. I also need to search the rest of the project for any remaining `ProductMatch2` references, including the state machine's `MoveNext` body and any casts or `typeof` uses.

The compiler is the main check here. A leftover reference to the old name simply won't build. To cover behaviour, a test should deserialize a sample match response into `List<FingerprintMatch>` and assert that `Vulnerabilities`, `Fingerprints` and `Matches` are populated. It should also confirm that the number of unique matches and the resolved software records are the same as before.